The diamond-layout code computes point positions with `Math.Sin` calls on bare radian literals such as 0.9599310885968813 and 0.61086523819801535. Nobody reading the code can tell which angles these are, so checking or adjusting the geometry means reverse-engineering numbers. The angles should read as the degree values they represent, here 55° and 35°, and the same should hold across the related SVG layout classes. The drawn output must not change.

In this file, each diamond's four corners are computed in two layouts. In one, two edges are vertical. In the other, two edges are horizontal. The offsets come from `diameter * Math.Sin(...)` on literal radians. 0.9599310885968813 is 55° and 0.61086523819801535 is 35°, but that is only clear after converting by hand. Sibling classes use the same pattern with other literals: 1.0471975511965976 for 60° and 0.5235987755982988 for 30°. Some of those appear in the size and spacing calculations as well as the point positions.

I plan to write each argument as degrees times `Math.PI / 180`, for example `55 * Math.PI / 180`. I could add a degree-to-radian helper or named angle constants. But an inline expression keeps every call site readable on its own and adds no new members. `Math.PI` is a const, so the whole expression is a compile-time constant and costs nothing at runtime. The converted value may differ from the old literal in the last bit of a double at most. Every result is cast to `float`, so the stored coordinates should come out the same. I am only swapping notation and leaving the enum-to-angle pairing as it is. For example, `ANG_120` and `ANG_30` use 35° and 55°, and `Angle30` and `Angle60` use 55°.

The same substitution has to be made in each related layout class so that no raw radian literal remains. That includes the 60° and 30° cases in the crisscross and center-line layouts. A useful test builds each layout for a fixed plate size, diameter and spacing. It then checks that the row and column counts and every corner coordinate are identical before and after the change.